On the branding page, the Download button for an institution document has no error handling. If the download fails with an API error, a network failure or a timeout, the exception escapes the async click handler and the app can crash. Instead, the page should show the failure to the user.

Right now each document row wires its Download button to a one-line async lambda. That lambda awaits ReportFiles.SaveAsync and passes SubscriptionApi.DownloadInstitutionDocumentAsync as the content source. Nothing catches what the download throws. In an async void event handler, an exception goes straight to the dispatcher, which probably tears down the app. I'm turning the lambda into a block with a try/catch, and the catch gets a filter so it only takes ApiException, HttpRequestException and TaskCanceledException. LoansPage uses the same filter for its office lookup. Anything else still surfaces as a real bug.

The caught error is reported through FormLayout.Show(problem, ex). I'm assuming `problem` is the page's existing error display, which I should confirm. I'm not adding a broad catch-all, because that would hide programming mistakes. A test should make the download throw each of the three exception types and check that the message appears and the page stays usable.